Every test in the cloud mapping suite has to repeat its own name when it asks to be run in a child process, and every copied-table check spells out the same pair of SELECTs against the source and the cloud database. This is noisy and easy to get wrong when a test is renamed or copied. The tests should say only what differs.

Today RanInChild takes the test type and a method name, and each test passes NameOf of itself. If someone copies a test and forgets to update that name, the child process runs the wrong test and the copy passes silently. VB's CallerMemberName attribute on an optional parameter fills the name in automatically, and explicit callers still work. A test should confirm that the child really receives the calling test's name. The obvious case is a Fact method calling RanInChild directly. A wrapper or lambda in between would pass the wrong name, so callers have to call it straight from the test body.

The tests also compare table contents by running Rows on the source database and on "cloud" with identical SQL. I'll put this in an Example method, AssertCopied(database, table), that orders by columns 1 and 2. The master table checks used to order only by column 1. Ordering by two columns needs at least two columns in items and itemstock, which those tables probably have. The next step is to update the test callers.